Reading a NULL value from a max-length (PLP) column over TDS 7.2 or later gives back an empty result, not null. Binary columns give an empty byte array, and ASCII and Unicode text columns give an empty string. A NULL and a real empty value can't be told apart, so callers see NULL data as empty. NULL PLP values should come back as null, and empty ones should stay empty.

In the branch where typeInfo.LengthBytes equals ushort.MaxValue and the TDS version is 7.2 or later, the readers pull chunks from ReadPlpBuffersAsync and append each one to an accumulator. For binary that is a MemoryStream, for ASCII a StringBuilder, and for the UTF-16 reader a StringBuilder fed by a Decoder. At the end they return ms.ToArray() or sb.ToString() no matter what happened. A NULL PLP value yields no chunk at all, so the loop body never runs and the accumulator is returned empty. Nothing records the difference between "no chunks" and "chunks with zero total bytes". So NULL comes out as an empty array or string.

I'll set a flag to true before each loop, clear it inside the loop body, and return null while it is still true. Checking the accumulator's length instead would wrongly turn real empty values into null, because those can arrive with chunks that carry no bytes. Changing ReadPlpBuffersAsync to signal NULL would be a broader change to the enumerator's contract. The Unicode reader also flushes its decoder after the loop, so there I only gate the final assignment. The non-PLP paths that read a UInt16 size are untouched. Callers that treat the result as non-null probably need a look. Tests should cover a NULL PLP value returning null for all three types, and an empty non-NULL value returning an empty array or string.